Two small spots in the chest-filter item moving and drag-detection code are harder to read than they need to be. One repeats a stack-empty check, and the other guards against a null drag object twice. Simplify both without changing behaviour, so the intent is obvious to future readers.

In the loop that moves items, after a transfer I check `source.m_stack <= 0` and remove the item from the inventory. Then I check the same condition again in a second `if`, and that one removes the entry from `movable` at `j`, with an `else` branch. Nothing between the two checks changes `m_stack`, so both conditions always agree. I can fold the `RemoveAt(j)` into the first block and hang the existing `else` off it. That keeps exactly the same paths and drops the repeated test.

For the drag check, `dragObject` comes from `GameAccess.Get(gui, "m_dragGo") as GameObject`. The current guard casts to `object` to test for a real reference and then uses Unity's overloaded `!=`. The overloaded operator already returns false for a true null reference as well as for a destroyed object, so the cast test adds nothing. A single `dragObject != null` is equivalent, and I'll shorten the comment to match. A test could pin down that a destroyed drag object is not reported as a drag in progress.